In the sales order rows report, two things go wrong. A user whose personal information is not an Employee hits an exception while the report works out the default cost, even though a cost fallback is already there. And when PDF export fails, the error is swallowed but the progress dialog is never closed, so the window is stuck behind it. Non-employee users should get the fallback cost, and the progress dialog should always close when export ends, whether it succeeds or fails.

Right now the default-cost code casts `user.PersonalInformationsEntity` with `as Employee` and then reads `employee.SilentCostId` straight away. For a non-employee the cast gives null, and that read throws. It never reaches the later `IsNullOrZero` checks that fall back to `CostModel.CostAId`. The fix is to use null-conditional access on both `SilentCostId` and `MinCostId`. Then a missing employee gives a null cost, and the existing `IsNullOrZero` chain falls through to the fallback. I would rather do this than add an early return or a separate branch, because it keeps the single fallback path that already exists. It also assumes `IsNullOrZero` accepts the nullable result, which probably needs a quick check. I also update the comment above the cast so it describes the fallback instead of the crash.

In `ExportPdf`, `loader` is declared inside the try, and `CloseAsync` is called only after `Process.Start`. If `Exporter.ExportTask` throws, or `Process.Start` fails, the empty catch swallows the exception and the dialog stays open. I move the declaration above the try and close the dialog in a finally block. The finally checks for null, because `ShowProgressAsync` itself can throw before `loader` is assigned. I keep the empty catch as it is. Reporting the error to the user is a separate concern.

A test should cover a session whose personal information is not an Employee and expect the cost to come from `CostModel.CostAId` without throwing. For export, a failing exporter should still leave the dialog closed.